The toolbar screen tests don't play the screens the way a player does. They call the panels' own methods directly: the market's category selection, the shops overview's town selection, and the production overview's lifetime filter and category. So a row or button in the hosted HUD that isn't wired to anything still passes. The help panel has no test at all. I want these tests to click the category rows, town rows and filter buttons as a player would. I also want a test that opens the help panel from the toolbar in a game with the assistant on.

Right now the tests in ToolbarScreensTests reach past the UI. The market test picks "Food" from market.categoryViewModels and passes it to SelectCategory. The shops test hands the town's row to OnSettlementCategorySelected. The production test calls TimeFilterLifetime and SelectCategory on ProductInfoUIView, and SelectCategory on BuildingInfoUIView, with assets looked up through PlayedGame.Asset. Each assertion after that only proves the view model reacts to its own method. It says nothing about whether a click on the row in the hosted scene would get there.

That gap is real. The host code that builds these panels makes lists with HostPanels.List, but nothing on a row turns its button click into a call. A category row in the market or a town row in the shops overview is inert in the scene, even though the tests pass. I want every row the tests touch to be wired the way the prefab wires it: a DataBindingInvoker on the row's object, targeting the panel's binding, passing the row's element. For a method with overloads, such as the recipe book's SelectProduct, the invoker should take the parameter type. On the test side, TestPlayer needs a way to click a given row of a panel and to click a named button, and the tests should use only those. I could keep calling the methods and add separate wiring checks, but that tests two things apart that the player experiences as one.

The production overview needs care. Each half's categories are probably one set of ProductionUICategory rows on the shared panel object. So a local helper that finds a category row by name can serve both the products click ("Crops") and the buildings click ("Farms"). The window manager's economy panel also has to be the hosted ProductionPanel, or the toolbar button won't open it. Because the test no longer forces a category first, it can pin down what the products half shows when it opens: its first category with all products, "Iron Ore" then "Coal". After clicking the lifetime filter button and the Crops row, isLifetimeFilterSelected should be true, and the single wheat row should show 8 produced.

The help panel is the new case. Its toolbar button currently opens the campaign's helpPanelViewModel object as-is. It should instead be hosted like the recipe book: closed until the toolbar opens it, with its categories list, each category's entries clickable, and a selected-entries area showing the title and body parts. StaticPanels then needs the toolbar so it can wire this.

For the test, I start a new game with the assistant on, place the HQ and open the help from the toolbar. The assistant's first step should leave exactly one category, "Basics", and nothing in SelectedEntries yet. Clicking its single entry should make the selected area show "Map layers", with a body starting "The map layers panel shows one overlay". The category should still be unselected at that point. Clicking the category row should then set isSelected. That order matters: it checks that an entry click and a category click go to different methods and aren't both bound to the same invoker.

Every test keeps its LoggedErrors check. A click on a row whose invoker can't resolve its method or argument should log an error rather than silently do nothing, so Assert.Empty(errors) is what catches a bad wiring. The scenario panel's category rows, and the recipe book's product and search-result rows, get the same wiring in the host, and the scenario panel's tabs and minimize button get persistent click listeners. Their existing tests still need a look to see whether they should click too.